The check for whether a session has a usable folder (a non-empty FolderPath that still exists on disk) is written out twice: once in SaveSession and once in the closing handler. The two copies can drift apart. I want one shared definition so that Save and close-with-save always agree on when to ask the user for a location.

Right now SaveSession checks string.IsNullOrEmpty(FolderPath) || !Directory.Exists(FolderPath) to decide whether to fall back to SaveAsSession. The closing handler, after the user answers Yes and SaveMenuItem_OnClick runs, repeats the same expression. There it sets e.Cancel when no folder resulted, which is probably the case where the user backs out of the save-as dialog. Both places mean the same thing, so if one copy changes and the other doesn't, a close could go through without a saved session, or be blocked when it shouldn't be.

I'll add a private read-only property, HasSessionFolder, next to FolderPath and use its negation in both places. A property fits better than a method because it reads like state and takes no arguments. Behaviour stays identical, including a folder that was deleted after it was chosen. A test should confirm that Save on a missing or deleted folder still goes through save-as, and that cancelling that dialog during close keeps the form open.